The remaining-hold-time line is built in two places: once in the emergency pause reply text, and once in the notice window's body text. Both use the same hand-written minutes/seconds format. If someone edits one copy, the emergency reply and the notice can end up showing the remaining time differently. I want one shared way of producing that line so both messages always match.

`NoticeProgram.EmergencyText` builds the "holding" message by interpolating `hold / 60` and `hold % 60` into a "남은 시간" line after the main sentence. `NoticeWindow`'s text builder appends the same interpolation when `HoldRemainingSeconds` is greater than zero. The two strings are the same today. But each is a separate literal that includes its own newline before the line, so the copies can drift apart. I'll add one internal static helper on `NoticeWindow` that takes seconds as a `long` and returns the newline-prefixed line. `NoticeProgram` can reach it from the same assembly. I'm putting the newline inside the helper so both callers can simply concatenate or append. That matches how both call sites use the line now.

The output must not change. The emergency case still calls the helper with whatever `hold` is, even zero or negative, while the window path keeps its `> 0` guard. I'm not unifying that behaviour here. I'm assuming the two `hold` values convert to `long` cleanly; the property types still need a check. A test should pin the exact text for a value like 125 ("2분 5초") from both `EmergencyText` and the window text, and check that 0 adds no line to the window text.